The friend visit flow in JobsDTests never exercises the friend's drift bottle. Clicking it while visiting a friend should open their social panel on their tributes list, but no test covers this. That path could break silently and needs coverage.

The visit scenario in JobsDTests currently helps the friend and checks the "Help success" tip. It then closes the like button and confirms likeCountLabel reads "8". After that it runs a frame and returns via OnReturn. Between liking and returning, nothing touches the friend's DriftBottle, so its behaviour in the peep panel is untested. I'll add a click on "DriftBottle" at that point, while we're still inside FriendPeepUIPanel and the friend's data is loaded.

For the assertion, I'll check that a FriendTributeItem inside FriendTributePanel under FriendSocialTabpanel shows a nameLabel starting with "Step stone". That proves the panel opens on the tributes tab and lists the friend's own items, not just that some panel appeared. I'll then close it with OnClose before GameRun.Run(1), so the existing OnReturn click and friends-list check still apply unchanged.